The thread-switch helper `Tabbles_decl.Background()` is called in many places: URL and generic description saves, tabble deletion, the PDF opening paths, config file writes, activation, and others. It is being renamed to `Tabbles_decl.bg()`. Every call site has to use the new name so the project builds, and the existing "switch to background first, then run the step" behaviour must stay exactly as it is.

Today each of these `Invoke` overrides builds an async by taking `Tabbles_decl.Background()` as the first computation. It then binds a step after it, such as `SetUrlDescriptionStep`, `DeleteUrlDescriptionRequest` or `SetGenDescriptionStep`, and wraps the pair with `AsyncPrimitives.MakeAsync`. The comments rely on that ordering: the database work starts only once the background computation has completed. The need is purely the rename to `bg()`. I want a mechanical swap at every call site, not a forwarding wrapper left under the old name. A leftover alias would keep two spellings of the same entry point alive, and the compiler can't point at call sites that were missed. I'm assuming `bg()` still returns `FSharpAsync<Unit>`; that's what the declarations here expect.

The three sites in this file change, and so do the matching ones across mainSplit1/2, MiscAfterDb, MiscBeforeDb, comments, configFile, activation and Tabbles_logic. I still need to search for any remaining `Background(` references in the files I haven't opened. Several comments still say "Background" in prose. That's harmless, but I'd probably reword them later. There's no new behaviour to test: a build with no unresolved references, plus checking that a description save still waits on the background step, is enough.